Several of our test classes each keep their own private copy of the same popup and sign-in helpers. There is a property that reads the popup's current view, under three different names depending on the class. There is a tap-then-settle routine, guest and sign-in flows, and label and visibility readers. The copies are drifting apart in naming and in whether they start the game first. I want one shared set of these helpers on the common test base, used by every test class under the same names. That way new tests don't paste yet another variant, and a change to the popup or sign-in flow is made in one place.

Right now the popups tests define a private `View` property that pulls `currentView` off `Popup.Instance` through `Scene.Get<PopupView>`. They also define a private `Tap(Action)` that invokes the action, runs the host for one second and settles. Last, they define `PlayAsGuest` and `SignIn(username, password)`, and both call `StartGame()` first. The store/purchase tests have the same popup lookup under the name `Shown`, an `AsGuest` helper, and an inline copy of the sign-in steps. `PlayTest` has it again as `Buttons`, with its own `Tap`, `Label` and `Shown`. It is all one popup lookup and one tap rhythm under three names, so the cause is plain duplication.

I'll move the shared pieces onto `GameTest`, which every one of these classes already derives from and which already exposes `PopupText`, `Current`, `Settle` and `StartGame`. The lookup becomes a protected static `ShownPopup`. I pick that name so it doesn't clash with anything local and reads naturally at call sites like `Tap(ShownPopup.Button1Tapped)`. `Tap`, `PlayAsGuest` and `SignIn` become protected instance members. The label reader becomes a static `Text(view, field)` and the visibility check stays `Shown(view, field)`. That means the store tests can no longer use `Shown` as the name of their popup property. Renaming their lookup to `ShownPopup` clears that up. I'll also add a small `Dismiss` that taps close while `PopupText` is non-null, capped at five tries so a popup that keeps reappearing can't spin forever. The file needs `UnityEngine.UI` and `Views` imports for `InputField`, `Text` and `SignInOptions`.

One design choice is whether `SignIn` should call `StartGame()` itself, as the popups version does. The store tests' `SignedIn` calls `CreateAccount` and then `StartGame()` before the inline sign-in steps. Other callers may want to sign in from sign-in options reached some other way. So the shared `SignIn` should start from the sign-in options and not restart the game. The cost is that in the popups tests, `SignedInPlayersWithoutABuddyAreAskedToAddOne` and `TheReviewersAccountOnlySeesTheSale` now need an explicit `StartGame()` before `SignIn`. Leaving it out would cast whatever screen is current to `SignInOptions` and fail. `PlayAsGuest` keeps its `StartGame()`, because it is documented as running from a fresh start.

In the popups tests every `View.` use becomes `ShownPopup.`. That includes the `answer(View)` lambda in the recurring-popup helper and the `button1Label` read in the Time Crunch introduction test. In `PlayTest`, `Buttons` becomes `ShownPopup` and `Label` becomes `Text`. Its `Shown` calls keep their form, now resolving to the base helper. In the store tests, `AsGuest` becomes `PlayAsGuest` and `Shown.` becomes `ShownPopup.`. The one `Scene.Get<Text>(...).text` becomes `Text(ShownPopup, "button1Label")`. Other files derived from `GameTest` may have their own private `Tap`, `Text` or `Shown` members that would now hide the base ones. Those still need a look.

The `Tap` semantics stay exactly as they were: the action, one second of host time, then `Settle()`. No test's timing shifts. The store tests keep their own `Wait()` of two seconds for billing and backend replies, and they call the popup buttons directly there instead of through `Tap`. I'm not merging the two on purpose, since the waits serve different replies.

For verification, the existing tests are the pin. The popups flows (rate, feedback, recurring, sign-in, tips) must still see the same `PopupText` strings after each tap. The store and play tests must see the same labels and visibilities. The two sign-in tests in the popups class are the sharpest check that the `StartGame()` split is right. If either lands on the wrong screen, the cast in `SignIn` throws immediately.